The match canvas misbehaves in three ways. If it is created while a match is already running, for example after the map scene reloads, Escape does not open the pause menu. When leaving to the lobby or quitting from the pause menu, the canvas still counts as paused while player input is re-enabled. And a game over with no known winner reads "Game Over Wins!". Escape should pause, exits should clean up fully, and the end text should read correctly.

Where the canvas checks PersistentGameManager's state at startup, it switches on CurrentState but never stores it in _currentGameState. The field is probably filled only by a state-change notification, so a canvas made mid-match missed the switch to InGame, and Escape handling that likely checks _currentGameState does nothing. Storing the state right there, before the switch, is simpler than re-sending an event and covers every state. The test should reload the active scene during a Free For All match, press Escape, and expect the ResumeButton.

In both the exit-to-lobby and quit paths, _isPaused is cleared only after EnablePlayerInput and the timeScale reset. If EnablePlayerInput or anything it calls reads _isPaused, it sees a stale "paused" and probably skips restoring input or the cursor. That still needs a look, but clearing the flag first costs nothing and makes the order correct no matter what EnablePlayerInput checks. Time.timeScale is still reset to 1 after that.

The winner text turns any name into "<name> Wins!" and has a special case only for "Draw". Some caller probably passes "Game Over" when no winner is known, which gives a silly label. I'll add a second special case that shows "Game Over" as it is and update the comment. Matching on the string is crude, but it fits how "Draw" is already handled and needs no change to the callers.